Printing a credit note from the employee module gives back nothing: the page method that loads a credit note for printing always returns null, so the printed note has no client, values, comment or NIT. The method should return the saved credit note's data for the current gym, so a note that was just saved can be printed with its client and amounts.

The web method LoadingCreditNoteImp(int CreditNoteID) checks the session and then returns null. It never calls the instance overload that does the loading. That overload builds a DataInvoice from the two tables that CreditNotesBLL returns, fills in fields such as strCiudad, and then also returns null instead of objInvoice. So the real work is thrown away twice. On top of that, it passes (CreditNoteID, cdgimnasio) to the BLL in reversed order, which would read the wrong note or the wrong gym.

I'll make the loading overload static so the static WebMethod can call it with objSession.cdgimnasio. It will return objInvoice, and the arguments will go to the BLL as (cdgimnasio, CreditNoteID); that order probably matches the BLL signature, but I'll check it. The WebMethod's return type changes from List<DataInvoiceClient> to DataInvoice, so any page script that expects a list needs a look. A null session still throws "DeadSession".

The test should save a credit note against a fresh sale, load it through the web method, and assert the client, value, total, comment and NIT. That would catch both the null return and the swapped arguments.